The export window's list of repository versions that a report can be saved for is unreliable. The list is built from the current repository version plus a fixed set of older targets ("6.8.1", "6.8.0", "6.5.7", "6.4.0", "6.0.2", "6.0.0", "5.0.0"), filtered by solution. Along the way the entries probably pass through a general-purpose array helper and may come back as something other than a string list. Callers need plain version strings, in the same order and with the same per-solution filtering, so that choosing an export target works for every solution.

When no version options are supplied, the routine builds lstrReturn itself. A current version above "5.0.0" is added first. "6.8.1" follows if the current version is above it. Every solution except Health and Safety and Condition Monitoring then gets "6.8.0" through "6.0.0", each only when the current version is above it. "5.0.0" is added last, except for Proceeds Management, Loan Management, Health and Safety and Condition Monitoring. A current version at or below "5.0.0" becomes the only entry. Every one of these appends goes through AddToArray.

The name lstrReturn suggests a string array, and callers treat the result as version strings. AddToArray is probably the general helper that works on Object arrays. If so, it either returns an Object array that has to be narrowed back to a string array, which can fail at run time or under strict typing, or it hands the element type around loosely. A helper built for string arrays keeps the element type the whole way through, so I'll switch every append in this routine to AddToStringArray. I'm not re-declaring lstrReturn as an Object array and casting at the end, because that only moves the conversion to the callers. I'm also not changing AddToArray, because other code probably depends on its Object behaviour. I still need to check that AddToStringArray exists with the same argument order (array first, value second) and that it copes with an empty or Nothing starting array. The first append here begins from whatever lstrReturn starts as.

Nothing else in the routine changes. The comparisons, the solution checks, the order of appends and the else branch that adds only the current version all stay as they are, so the set of options and their order should be identical. The branch where version options are provided is a separate path and keeps its own handling.

A test should run the routine with no supplied options for a few solutions. One should be an ordinary solution, one Health and Safety, one Proceeds Management, plus a current version at or below "5.0.0". Each run should check that the result is a string array and that its entries and order match what the conditions describe.